The std container and stream types have opaque two-letter names like std.pa, std.oy, std.jc and std.bx. Because of that, the signatures and the tests that cast raw memory to them can't be read without looking up what each one is. Give these types names that say what they hold or are, such as a vector of GifBlock pointers. Casts and call sites should then explain themselves, and layout mistakes should be easier to catch.

The helpers in Module1, such as PushGifBlock, TidyGifBlockVector, TidyByteVector, MoveBytePointers and PushString, take pointers to types with names like std.pa, std.oy, std.ak and std.pc. The bodies reach into them by raw offsets (+0, +4, +8). The tests stand in an int array or a raw allocation and cast it to those types. So std.pa versus std.oy is the only hint about which vector is which, and nothing stops a test from passing the wrong one. I'm renaming each type after its meaning: std.vector_GifBlock_ptr, vector_byte_ptr, vector_MYSTR, allocator_GifBlock_ptr, vector_int, vector_uint, vector_EQPRESET, wstreambuf, wstringbuf and wostringstream.

This is a pure rename. Method bodies, offsets and test assertions stay as they are; only type names in signatures and casts change. The renamed types themselves live in files I also have to change, and I still need to check every other use of the old names across the project so the build stays clean. The existing tests, including the GifBlock push-across-growth and tidy test in this file, should pass unchanged. They pin down that behaviour is the same.